The test suite works out the path of the test executable in more than one place. It repeats the same `new Uri(typeof(Installed).Assembly.CodeBase).LocalPath` expression each time. I want one shared, named source for that path, so the tests that launch the executable and the tests that look beside it agree and stay easy to read.

Right now `Installed.Run` builds the `mono` command line by converting the assembly's `CodeBase` URI to a local path inline. The DLL check test, `NecessaryDllsCheckLooksBesideExecutable`, repeats the same expression to find the directory where `MiiAPAPI.dll` should be placed. If one of these copies changes, for example how the path is resolved, the other would silently drift. Then the DLL test could drop its file somewhere other than where the launched process looks.

I'll add a `public static readonly string Executable` on `Installed`, next to `InstallPath`, and use it in both places. A static field makes sense over a method: the value is fixed for the life of the test run, and it matches how `InstallPath` is already exposed. Behaviour should not change, since the expression is identical. The existing tests should pass unchanged. The DLL test in particular already checks that the lookup happens beside the executable.